The mobile approval plug-in still uses the old approval-type names Invalid and Pass, while the rest of the approval flow uses the current set (Agree, WorkflowForward, Reject, Termination). The mobile opinion picker and result-type lookup should behave like the desktop assignment form. A start-activity or Submit forward result, or an unknown result key, should show every opinion. Any other result should limit opinions to its own approval type.

In this plug-in, GetAssignResultType starts at AssignResultApprovalType.Invalid. It returns Invalid when the item has no matching action. It also returns Invalid when the result is Pass and the checked activity is an ApprovalStartActivity or the result's OperationKey is "Submit". The FOpinion filter adds an FApprovalType clause only when the type is not Invalid. The other approval code now uses a different vocabulary. The design form gives the consent action WorkflowForward. The assignment form treats Agree as the "no specific type" sentinel, both for its opinion filter and for its fallback when a result key is not found. So this file probably either fails to build against the enum or drifts from the desktop behaviour.

I am keeping the logic and changing only the values. Agree becomes the sentinel everywhere Invalid was used, which matches the assignment form. WorkflowForward replaces Pass in the start/Submit check, because that is the type the designer gives the consent action. One consequence is that a result whose type really is Agree also shows unfiltered opinions. That matches the desktop side. Tests should cover four cases: a reject action gets an FApprovalType filter with its integer value; a forward result on a start activity or a Submit operation returns Agree and gets no filter; a missing action or null Actions returns Agree; and a forward result on an ordinary activity returns WorkflowForward.